Each test class carries its own helper for answering the message boxes and questions that the admin code opens, and they behave differently. One answers only the first box it sees and then stops. Others click a fixed list of buttons, match forms by class name, or close forms nobody planned for. A box can also be answered before it has finished loading, and a box nobody answers can leave a test waiting forever. I want one shared way to answer any number of dialogs in order and read their texts. A missing, failed or unused answer should fail the test rather than hang it.

Today `Ui.Answer` starts a 50 ms timer. On the first tick that finds any visible modal form, it stops the timer and calls `answer` on that form. That covers exactly one dialog. So the test classes each grew a private `Repondre`. AdminJobsTests clicks a list of buttons in turn and collects `lblTexte`. AdminModelTests answers the newest unseen form, closes extra ones and asserts the count. EnvironnementTests matches by type name and skips forms already open, and its `MessageDe` reads `TxtMessage`. I want one helper with the best of each, so those copies can go.

The timing is the real cause of flakiness. The current `Ui.Answer` only checks `Modal` and `Visible`. A form that calls DoEvents in its Load can be visible and modal before it is ready, and its summary already notes that under Mono an early answer leaves other forms disabled. So on first sight I record the form and hook its `Shown` event, and I answer only once `Shown` has come. `Shown` may have fired before I hooked it, so I also answer once the form has waited six ticks (`attente(f) < 6` is the guard). I run the answer through `f.BeginInvoke` rather than inside the tick. That way it runs from that form's own message queue and returns quickly, and a dialog that the answer opens can be picked up by the next answer. I pick the newest unseen form with `LastOrDefault`, as AdminModelTests did, because a window still loading may already count as shown under the box it opens. Forms open before the call start in `vus`, and a form is dropped from `vus` once it is no longer visible.

The signature becomes `answer`, `action` and then a ParamArray `more`, with Nothing filtered out. `Ui.Answer(Nothing, …)` therefore means no dialog is expected, which is what the login setup wants. Once every answer is used, further forms are left alone, so a nested `Ui.Answer` can handle them. For safety, after 20 seconds any modal form still visible that was not there or answered is closed and noted as an error, so a test cannot hang. If an answer throws, the form is closed and the exception is noted. After the action, I assert that no errors were noted and that `n` equals the number of answers, so an unused answer fails as well.

I also add `Ui.Reply(button, texts)`, which clicks a button and optionally records the dialog's text. It takes the first `TxtMessage` or `lblTexte` it finds, so it covers both message-box kinds. The test classes then swap their `Repondre`, `Lire` and `MessageDe` calls for `Ui.Answer` with `Ui.Reply`, keeping texts in a shared list where they assert on them. The remaining callers in EnvironnementTests still need a look, since they matched by type, which this helper no longer does.

Tests should pin down several things. Two chained dialogs, a question then a message, get answered in order and their texts are recorded in order. An answer that is never used fails. An answer that throws closes its form and fails. A call with Nothing passes when no dialog appears. The admin window is enabled again after the dialogs close.